A DbUpdater configured with a static handler method (IsStatic="true" on MethodName) cannot find its handler class unless the type can be resolved without naming the handler assembly, even though the config names that assembly. Static handlers living in the configured assembly should load by their class name, and the test suite should cover that case.

Today, when the MethodName element says IsStatic, the handler type is looked up with Type.GetType(handlerClassName, true, true). A bare class name given that way is probably only found in the calling or core assemblies, so a static handler in the assembly named by the config fails. That happens even though the code already loads that assembly through ReflectionUtil.GetAssemblyByName. The fix is to ask that loaded assembly for the type, the way the non-static path already works from the assembly. Requiring an assembly-qualified class name in the config would also work, but it breaks from how instance handlers are configured. While here, a missing MethodName element would throw on GetAttribute, so I treat it as not static.

For the test, I add a public static class in the test assembly with a Parse(string, ref int) method returning an empty DataTable. I write a config copied from the example, with the exe path swapped for the test assembly's location, the class name swapped for that class, and IsStatic flipped to true. Initialize must succeed, and DbQueueProc on an empty file must report true, which shows the handler was resolved and called.